The data-access classes under Ixmezo.Datos still import namespaces from the old Puntoventa project and other unused namespaces. Entity type names used as generic arguments to Servicios become ambiguous because of this. The data layer should depend only on Ixmezo namespaces and resolve its entity types without ambiguity.

This class in Ixmezo.Datos.Contabilidad imports Puntoventa.Utilitarios.Metodos next to Ixmezo.Entidades and Ixmezo.Clases. The method that takes _LibroCajaId, _RolAnticipoNominaId and _Tipo builds its Servicios helper with the bare name RolAnticipoNomina. While both namespaces are in scope, the project depends on the legacy Puntoventa code. A short name like RolAnticipoNomina can probably bind to something other than the entity, or become ambiguous once the imports change. I drop the Puntoventa using and write the type argument as Entidades.RolAnticipoNomina. That partial qualification resolves through the Ixmezo namespace the class is declared in, so the binding is fixed.

I could add an alias per type, as one sibling file does for DetalleOtrosEgresos. But qualifying with Entidades. is shorter and matches the other data classes I am editing alongside this one. Those include the FlujoEfectivo, LibroDiario, DetalleMetodoPagoVenta and DetalleCompra callers. Other files in the data layer probably still need the same treatment. A solution-wide build with no references to Puntoventa left is the check. I also confirm the stored-procedure calls still take the same parameters.